When a user enters a recipient's details in 利用者登録, such as the 保険給付率 or the 公費 numbers saved via 公費給付適用区分, the record in the database is often not updated. After reopening, the old values come back. These entries should be saved and reappear after a restart.

In this save routine, the block that opens cn1 on the H27FYTrial database and runs the update sits in the Else of the inner If. It therefore runs only when the outer condition holds and the inner one fails. In every other case the update is skipped silently. That is probably why a changed 保険給付率, or 公費 numbers entered and then saved through 適用区分, are missing when the form is reopened. The structure suggests the update was meant to be the alternative to the outer condition, not the inner one. So I am moving it there by closing the inner If before the Else. I am not duplicating the block.

The inner Try, with its Exit Sub on failure, stays as it is. The date handling after the outer If still runs on both paths, except when the inner Try fails and its Exit Sub skips it. The display side also has to change. It currently forces the 保険給付率 to 90, and it chooses the 公費 branch from leftover textbox text. Tests should save, close, reopen, and then assert the rate of 80 and the 公費1 numbers and rate. The rate should also appear in 共通項目 and on 様式第四.